The layer renderer that draws a geometry in a constant color no longer builds. It still uses the old pixel-stage name on the resource binding stage flags and a fully qualified geometry type. It needs to compile against the renamed graphics API so layer rendering keeps working.

This renderer builds its binding table once. It registers the color buffer as a static constant buffer at slot 0 for the pixel stage, and the comment says Draw later rewrites that buffer's contents. The stage flag enum has been renamed, so ResourceBindingStageFlags.PixelShader is now ResourceBindingStageFlags.Pixel. The other Direct3D11 renderers and effects are moving to that name, and this file is one of the call sites left over. The fix is to switch to the new member, keep the same slot, and keep binding through the static entry as before.

The Draw signature spells out Core.Graphics.Geometry. I'll change it to plain Geometry to match the rest of the code. That only works if Geometry resolves to the same type here, so I still need to check the usings and make sure no other Geometry is in scope. Behaviour should not change, so the test is that the project compiles and a colored geometry draw still shows the right color.